The status screen shows GPS longitude wrongly: the minutes keep their decimal fraction before the seconds are appended, so the value reads like minutes and seconds run together. Longitude should read like latitude, as degrees, whole minutes and seconds, e.g. "000o 07'51.1\"W".

The longitude field arrives as dddmm.mmmm. When it is longer than six characters, the current code copies everything after the '.' at index 5 into csvFieldGPS2 for convertGPSSeconds. It then inserts "o " at index 3 and appends "'" and the seconds, but it does this on the whole field, fraction included. So the minute fraction appears twice: once raw after the minutes and once converted to seconds. The comment even says longitude deliberately differs from latitude here, which is the cause of the bug, not a reason for it. The fix is to cut csvField down to its first five characters before inserting the degree mark, so it matches the latitude handling. The fraction is already saved, so nothing is lost.

Fields of six characters or fewer skip this branch, as they do now. The comment should be reworded to say longitude follows latitude. A test should assert the full longitude line on the status screen, next to the existing latitude assertion, with the exact spacing of "000o 07'51.1\"W".